In the CDSL BP list import page, the local variable `strScriptName` holds the whole text of the uploaded file, not a script name. The name misleads anyone maintaining the import. It should be renamed to say what it holds, with the page's behaviour unchanged.

Today the upload handler declares `strScriptName`. It then reads the whole uploaded file into it with `StreamReader.ReadToEnd`, replaces every '~' with '|', and writes that text through a `StreamWriter` to the combined CSV path. So the variable carries the full file contents, not a name. Anyone reading it next to `strFileName` and `strPathWithFileName` would expect another path or file name. I'll rename it `strFileText`, which matches the Hungarian-style `str` prefix used by its neighbours. Other pages in this codebase are getting the same kind of meaning-based renames.

The variable is local to this method, so the only places to touch are its declaration, the read-and-replace lines and the `Write` call. Nothing outside the method refers to it. Behaviour must not change. The existing import should still turn '~' into '|' and write the same output file. A quick check is to import a sample file containing tildes and compare the resulting CSV byte-for-byte with the output from before the rename.